The camera never answers some of the world's gestures. A double tap on an object in the world does nothing, though the camera should fly to what was tapped. Tapping the Earth should take the camera inside it, with its inside particle effect playing, and that effect should stop once the camera leaves that view. While the camera is pivoted on something, a pinch or the mouse wheel is ignored; it should zoom the way forward movement already does. Without these, the main ways to get close to things in the world do nothing.

Today CameraController subscribes to only three things: NavigationManager.OnPivotNeed, and ICamFollowable's follow and unfollow needs. Each handler ends by calling SetState. SetState already does work on the way out of a state: it checks whether the camera was riding and clears the pivoted object. Nothing listens for a double tap on the world or a tap on the Earth, and the controller has no zoom input at all. That explains the gaps. The events can come from InputManager's double-click raycast, relayed by WorldManager as a move-to-object need, and from EarthController.OnClicked.

I will follow the pattern the controller already uses. I subscribe in OnEnable, unsubscribe in OnDisable, and write a small handler that builds a state and passes it to SetState. MoveTo builds a MoveToObject state. LookInside builds a CameraInside state around earth.Planet.transform, and then turns on and starts emitting a new public insideEffect (a CamVFX). I could stop the effect inside CameraInside's own exit instead. But SetState is already where the controller reacts to the state it is leaving, so I turn the effect off there when the current state is CameraInside. This works because the check runs before the state machine moves on. One edge case: tapping the Earth again while already inside calls Off and then On again. That should be harmless, but I want to confirm that CamVFX tolerates it.

Other files need work too. WorldManager needs the OnMoveToObjectNeed event, and a double-click handler that raises it. I inject a "Zoom" IValueInput<float> into the controller, and CameraPivoted subscribes to it in Enter and unsubscribes in Exit. CameraPivoted gets a float Zoom overload that forwards (0, value) into the existing Vector2 Zoom, so the wheel behaves like forward movement. The scene builder used by tests has to assign insideEffect. The camera colliders become triggers and queriesHitTriggers is set to false, so taps do not hit the camera's own triggers. The "Zoom" binding itself probably needs a look in the installer.

Tests should check that a double tap on an object puts the controller in MoveToObject. They should check that a tap on the Earth enters CameraInside with the inside particles emitting, and that leaving that state turns them off. They should also check that the zoom input moves the viewport while the camera is pivoted and stops affecting it after the camera leaves the pivot.